Items in the output cells of a production/collector panel can only be clicked, not dragged, while inventory and container cells elsewhere should support dragging an item onto another cell. The output cells need the same drag-and-drop so players can move produced items directly.

Today the panel's `Listen` receives a `UIDragItem` but throws it away. `ContainerListen` gets both `onClick` and `onDrag` but passes only `onClick` to `_output.Listen`, so the output cells never learn of a drag handler or a drag visual. `UICells` now supports drag: it calls `onDrag` on begin-drag, shows the drag item if the cell became selected, and treats a drop as a click. It still needs both handlers and the drag item. So I keep the `dragItem` from `Listen` in a field and forward it, with `onDrag`, from `ContainerListen`.

This relies on `Listen` running before `ContainerListen`. If the order is reversed, `_dragItem` is null, and a drag that begins would probably fail in `UICells` when it calls `Show`. I still need to check the caller order. A test should check that dragging from an output cell selects it, shows the icon, and that a drop acts as a click on the target cell.